Kit item unit prices come out wrong when they are stored in the custom kit and load tables. They are run through a dot-to-comma string swap before they are saved. Prices need to keep their real value whatever the device's number format is, because totals and transfers depend on them.

Right now the custom-kit code takes `valorprodutoprecarregado` or `valoritemprecarregado`, which come from the `itens_carga` price (`itc.valor_unit`). It turns the value into a string and replaces "." with ",". That only works if the current culture's decimal separator is a comma. On any other culture the swap changes what the number means, or makes it fail to parse later. The same pattern shows up in the transfer code. It also appears where `itemKit.valor_unit` and `itemCarga.valor_unit` are parsed back with `Convert.ToDouble` after the swap.

I'm dropping the `Replace` for the unit price in `valoritempedido`, and passing the doubles straight through where the field is already numeric. I'm deliberately leaving the quantity strings (`quantitempedido`, `QuantPorKit`) alone for now. Changing those too would widen the scope, and they still need a look on their own.

How `valoritempedido` is used further on still needs checking, since it stays a string. A test should save a kit item with a fractional price under both comma and dot cultures. It should then confirm that the stored `valor_unit` equals the source price.